Firmware download to the Cypress board is fragile. If one chunk of the hex image fails to transfer, the 8051 is still taken out of reset and runs a partial image. Hex records other than data or end-of-file are copied into the image as if they were code. The buffer handed to the USB driver is not held in place while the driver uses it. The hex file stays open if parsing throws. Each device arrival, and disposal, leaves earlier USB resources open. Downloads should fail cleanly, leaving the chip in reset, and resources should be released.

Today HexFileDownload writes 1 to 0xE600 to hold the 8051 in reset, then parses the hex file into m_au8HexDownload. It sends the image in chunks of up to 2048 bytes and finally writes 0 to release reset. Every ControlTransfer gets its pointer from Marshal.UnsafeAddrOfPinnedArrayElement, but nothing pins the array. That call only takes an address. If the garbage collector moves m_au8HexDownload during the native call, the driver reads from the old location. The I2C read path has the same pattern, so I am fixing it there as well.

Inside the chunk loop, success is set on every pass and then ignored. A failed chunk leaves a hole in the image, and the final write still releases reset and starts that broken code. The safer result is to stop as soon as any chunk fails, trace a message saying the firmware did not download, and return without sending the release write. The chip then stays in reset, which is clearly better than running a half-written image. HexLineParse has a related gap. For a record type it does not know, it builds a "Bad record type" string, never uses it, and falls through to the byte-copy loop. An extended address record, for example, would then write its payload into the image as code. I want to trace that string and return, so only data records add bytes.

For pinning, I see two options: a fixed block, or one pin held for the whole download. A fixed block needs unsafe code in this file. One long-lived pin keeps the buffer fixed across file parsing and trace output for no benefit. I plan to take a GCHandle with GCHandleType.Pinned around each ControlTransfer and free it right after. The address passed stays the same as before. Only the buffer's lifetime in place is now guaranteed.

For resources, the StreamReader read loop goes inside try/finally, so a throw from HexLineParse still closes the file. On device arrival the code overwrites usbCoreFuncs with a new UsbK even though the constructor or an earlier arrival may already have opened one. I want to free the old handle before replacing it. On dispose, deviceList is never freed. I plan to free it after usbCoreFuncs is disposed, because that handle may have come from the list. The null checks matter: there may be no earlier handle, and no list may exist.

Other places probably need a look too. The helper objects built from usbCoreFuncs (I2C_Control, MT9P031_Control) are rebuilt on arrival, so they pick up the new handle. Any other ControlTransfer call sites that pass unpinned arrays should get the same treatment.

Tests should check several things. A simulated failure on a middle chunk must mean that no write of 0 to 0xE600 happens. A hex file with a type-04 record must leave the image bytes unchanged for that record. A parse exception must still close the reader. Two device arrivals in a row must free the first handle. Disposing with a populated device list must free it exactly once, after the handle.